The editing UI code is cluttered with stale and overly long namespace references. It refers to asset-interface types awkwardly and spells out names that are already imported. Each file should import exactly what it uses and refer to types by their short names, so the code stays readable as new editing-UI pieces are added.

This file already imports SelleVan.Editing. Even so, the aspect-ratio reduction calls SelleVan.Editing.PreTrimConstant.CalMaxDivisor fully qualified. That is noise, and it is inconsistent with how the neighbouring EditingUI files are being tidied. Those files drop unused usings and converge on SelleVan.Common, SelleVan.Editing and SelleVan.Assets.Interface. The new EditingUI types also rely on SelleVan.Assets.Interface, so I add that import here too and shorten the call to PreTrimConstant.CalMaxDivisor.

The risk with a new using is name ambiguity. If SelleVan.Assets.Interface also defines a PreTrimConstant, or any other name this file uses unqualified, the short reference stops compiling or binds to the wrong type. I still need to check that before I drop the qualifier. The behaviour must not change: the sarw/sarh products are still reduced by the greatest common divisor, and the unreduced pair is kept when the divisor is zero. A test should check that 1440x1080 at 16:9 still reduces to 4:3, and that the zero-divisor path leaves the size untouched.